In the tech info view model, the branches that compute the "next level" bonus (resource production per hour, caravan capacity, caravan speed) keep that value in a local named `bonus2`. The name says nothing about what it holds and reads like a leftover. Rename it so a maintainer can tell at a glance that it is the upcoming level's bonus. Behaviour must not change.

In each of these switch branches, when `ShowNextBonus.Value` is true and `nextLevelInfo` is not null, the code reads one field from `nextLevelInfo`. For resource production that is `ResourceProductionBonusPerHour`, for caravan capacity `CaravanCapacityPercent`, and for speed `CaravanSpeed`. It stores the field in `bonus2`, null-checks it, and builds `next`. Production goes through `Localizer.Instance.Localize(PerHour, ...GetAny())`. Capacity is `StaticData.Current.CaravanCapacity` plus the value. Speed is the value plus 100. The "2" probably just sets it apart from the current-level value computed earlier in each branch, but it says nothing about meaning. I'm renaming it to `nextBonus` because that matches the `next` variable it feeds and the `nextLevelInfo` it comes from.

This is a pure rename. Each variable is local to its own `if` block, so reusing the same name in the three branches can't clash, and nothing outside those blocks refers to it. Casts, null checks, arithmetic and format strings all stay as they are. Because nothing observable changes, no new test is needed. If tests already cover the next-bonus display for these three branches, they should still pass, and compiling is the main check. I'll still search the rest of the file for other `bonus2` uses in branches I'm not touching, so the naming stays consistent.